The layer-mapping code, and other importer code alongside it, reaches for the V7 layer helper (and, in the Allegro file code, the importer utilities) through the Allegro importer's own Utils namespace. These helpers are not Allegro-specific. They convert between V6 and V7 layers and read and write concise layer strings. Keeping them under Allegro ties every importer that maps layers to the Allegro project. We want these references to point at the shared common utilities location, so other importers can use the same helpers without depending on Allegro. Saved mapping preferences and mapping behaviour must stay exactly as they are.

The layer map code calls V7LayerHelper through its fully qualified Melnotro.Importers.Allegro.Utils path in several places. Get_MappedPCBLayer converts the stored V7 layer with ToV7 and then SafeV6Layer. Set_MappedPCBLayer uses ToTV7. The TLayerMapping constructor sets FMappedPCBLayer from TV6_Layer.eNoLayer through ToTV7. Loading from the ini file reads the PCB layer string, defaulting to "NoLayer", and parses it with CreateV7LayerFromConciseString. Saving writes it back with ToConciseString. None of this logic is about Allegro. It is a generic V6/V7 layer bridge, but it sits under the Allegro namespace.

The need is structural. The helper is moving to Melnotro.Importers.Common.Utils so that shared importer code does not depend on one vendor's importer. Once that move happens, every reference to the old path has to follow it, or the build breaks. In this file that means each fully qualified call. In the Allegro file code, the `using static` imports for V7LayerHelper and ImporterUtil change to the Common namespace. The BaseGeometry import there stays under Allegro.Utils, so only the two helpers that are clearly generic are moving.

I could add a `using static` or a namespace alias here to shorten the calls. I will keep the fully qualified form the file already uses and only swap the namespace segment. That keeps the edit mechanical and easy to review, and it avoids any risk that unqualified names clash with other members in this file. I also do not want to leave a forwarding shim in the old Allegro namespace. A shim would keep the coupling alive and leave two names for one thing.

Behaviour must not change. I am only changing the namespace, so the methods need to be the same ones with the same semantics. That matters most for the ini round trip. The concise string format written by ToConciseString has to stay byte-for-byte compatible, and CreateV7LayerFromConciseString must still accept "NoLayer" and values saved by earlier versions. The eNoLayer default in the constructor and SafeV6Layer's handling of V7 layers with no V6 equivalent should also behave as before. I still need to search the rest of the project for remaining references to Allegro.Utils.V7LayerHelper and Allegro.Utils.ImporterUtil. Project references also need a look, so that the Common assembly or folder is visible wherever these helpers are used.

A test should pin down the round trip. Create mappings with a spread of layers, including no layer, save them to an ini file, and load them back. The mapped layers must come back equal, and the stored PCB layer strings must match what was written before the move. A second check should confirm that a missing PCBLayer entry loads as the "NoLayer" default. A third should confirm that Get_MappedPCBLayer and Set_MappedPCBLayer still agree for ordinary V6 layers.